The chart code keeps its state in fields whose names say nothing true about their contents. RowWeights holds the remembered item selection per category for the bar chart, ColumnIndexes2 and GroupSubSelections hold the pie chart's remembered period and item choices, BaseDate3 is the earliest month in the data, and DateFormat2 is the year‑month‑day display format. Anyone reading or changing the chart screens has to trace each use to learn this. The fields should be named for what they hold. Charts, remembered selections and saved settings must behave exactly as they do now.

Right now the bar chart screen sets up ComboItems, one string array per top-level choice: accounts, categories, then one per entry in Ledger.AddInfoData. When HoverIndex is 1 it also allocates RowWeights at Ledger.AddInfoData.Count + 2 and seeds each slot with a default index. Later, selecting something in MainCategoryCombo fills EndYearCombo and restores its SelectedIndex from RowWeights, and changing EndYearCombo writes the index back. So RowWeights is the remembered item choice for each bar-chart category, not a weight. The pie chart code works the same way. ColumnIndexes2 keeps one remembered period for each of PeriodLabels[2] to [5]. GroupSubSelections keeps the remembered item for each EndDayCombo choice.

None of this is hard, but the names hide it. ColumnIndexes2 reads as a copy of ColumnIndexes, and BaseDate3 reads as a sibling of BaseDate2. In fact BaseDate3 is the month that StartMonthCombo and EndMonthCombo2 count from in PaintChart. The other screen that builds its range from FromMonthCombo and CompareDayCombo uses it the same way. DateFormat2 is just YearFormat plus "M月d日". I want each field named for its meaning: BarItemSelections, PiePeriodSelections, PieItemSelections, EarliestDate and YearMonthDayFormat. The same pass covers the fields declared next to them, so the declarations stay consistent. AccountNameCurrent, AccountNamePrevious and CategoryNameCurrent become AppName, CreatedVersion and SavedVersion, matching what they store. ColumnWidths, ColumnOrder and ColumnWidths2 become category, account and pattern column widths. BaseDate2 is the 1930 day-count origin and becomes DayNumberEpoch. ActiveColumn2 becomes DiaryRow.

I am choosing a plain rename over anything more structural. One option is to fold the bar and pie selection arrays into a single object per chart. That would change what goes into Ledger.Config. Saved settings are written with Config.Add in a fixed order and read back with GetConfigValue at fixed positions. Changing the shape or order of those entries would break existing saved files. Renaming keeps every Add call in its current position with the same type, so the stored data is untouched.

The edge cases are the ones the code already handles, and they must survive unchanged. The selection arrays are only rebuilt when HoverIndex or GroupViewMode is 1. Otherwise the pie values are clamped: the period indices to PeriodLabels[n].Length - 1, slot 1 to CategoryNames.Length - 1, and the later slots to at most 1. The clamps guard against a smaller data set after reload, so I must rename every read and write in them, not just the declarations. EndMonthCombo is only filled from CategoryNames when that array is not null, and the rename leaves that guard as it is.

Other code has to follow. The field declarations, the save routine's Config.Add list, the load routine's GetConfigValue calls, the column-width capture on close, and the constructor that sets DayNumberEpoch all need the new names. The second chart screen also reads EarliestDate and sets YearMonthDayFormat. There are probably more references to these fields elsewhere, such as the calendar, the diary and the code that fills EarliestDate. I will let the compiler find every remaining use rather than trust a text search. Any place that reaches these fields by name through reflection or string lookup would still need a look.

A test should pin down that behavior does not move. Save settings with non-default bar and pie selections, then reload and check that each combo comes back on the same index. Also load a settings file written before the rename and confirm every value lands in the right field. Drawing a bar chart over a fixed range should give the same start and end months as before.